The main window view model has become hard to read and maintain. Local variables carry prefixes and odd names such as `t_devices`, `str_caption`, `sWnd` and `plugIn`, which match nothing else in the project. The ribbon line height is a bare 64 instead of coming from the shared theme. Auto-connect copies the device list into a throwaway observable collection just to count it. The service that builds the device list has similar naming problems. I want this code cleaned up to follow normal C# naming, with the ribbon height kept in one shared place. Behaviour must not change.

The view model works today, but it reads badly. `AutoConnect` calls `commonServices.RefreshDevicesDetailList()`. It then creates a new `ObservableCollection<DeviceDetail>`, fills it with `AddRange(commonServices.DevicesDetails)`, checks `Count == 1` and takes `First()`. Nothing binds to that collection and nothing keeps it, so it is only a copy made so the items can be counted. It is also the only reason `System.Collections.ObjectModel` is imported. I plan to read `DevicesDetails` into a local `DeviceDetail[] devices` and test `devices.Length == 1`. That drops the import and the needless allocation. Before relying on this, I need to confirm that `DevicesDetails` gives back an array. If it is a snapshot taken from the internal `deviceDetails` list, holding it in a local during the auto-connect logic is no worse than the copy it replaces.

`LineHeight` returns a literal 64. Other ribbon-related layout probably needs the same number, so I want it to read `ApplicationTheme.RibbonHeight` from `PACU2.Shell.Infrastructure`, and I add that using. I have to check that `RibbonHeight` holds the same value the view model used before, so the layout does not move. I also need to check that the type exposes it in a form that fits an `int` property.

The rest is renaming. Where the connection state changes to disconnected, `t_device` becomes `device`. In the connected branch, `plugIn` also becomes `device`, because it is a `DeviceDetail` and not a plugin. The old name clashed with the `plugIn.Plugin` access right after it. The two branches declare `device` in separate scopes, so the shared name is legal. The comment in the connected branch names the variable, so it has to follow the rename. That comment describes real behaviour: when the serial number is not in the list, `FirstOrDefault` returns null. The next member access then throws, and the catch calls `DisconnectDevice` and shows the localized connection-failed message. I leave that flow exactly as it is. `str_caption` becomes `caption` in both catch blocks, `str_connectionFailed` becomes `connectionFailed` in the first, and `sWnd` becomes `wnd` in the device picker.

I could go further and check for null explicitly instead of leaning on the exception, or replace `First()` with indexing. Both would change control flow, or at least how it reads, in a task meant to be purely cosmetic. Any change in behaviour should be a separate, visible decision.

The device-list service needs the same treatment. In `GetAllDeviceInfoList`, `DeviceInfolist` starts with a capital letter like a type, so it becomes `deviceInfoList`. In `RefreshDevicesDetailList`, `newDDL` becomes `newDetails`. The add and remove logic and the `ToList` snapshot before removal stay as they are.

The edge cases sit in `AutoConnect`. With zero devices or more than one, nothing is auto-connected, and the `Length == 1` test must keep that exactly. With one device, `AutoConnected` is set and that device's serial number is stored before connecting. A test should pin these three cases: no devices, one device and two devices. Another should check that `LineHeight` equals the theme's ribbon height. A third should check that a connected event with an unknown serial number still disconnects the device and reports the failure.